Several local variable names across the application are misspelled Czech words. In the activities data source there is `sloceno` where "sloučeno" ("merged") is meant. Other examples include `zallohyPrij`, `faktruyVystaveneSpravne` and `prjmeni`. The typos make the code harder to read and search. They should be renamed to their correct spellings everywhere they are used, with no change in behaviour.

The activities branch builds the merged result in a local called `sloceno`. It queries non-private `Aktivita` records into anonymous objects and materializes them with `ToList`. It then left-joins users and linked objects through GroupJoin plus DefaultIfEmpty. The result is registered under the "Aktivity" key in `Zdroje`. The name is a misspelling of "slouceno" (merged). Anyone grepping for it, or reading the Czech, trips over it. The same kind of slip appears in other files, such as `saldaFakturyDodavatelke`, `skladskeObjedavky`, `vComdataSerizalizace`, `PrechazejiciText` and `periodPodepisu`. So I'm treating this as one cleanup pass over local identifiers.

The fix is a pure rename of locals. The declaration and its single use in `Zdroje.Add` both become `slouceno`. The query, the join keys and the "Aktivity" key string stay exactly as they are. I'm deliberately not touching names that other code may depend on. A method like `AktualizujStavyObjenavekDoslych` is also misspelled, but it is a member that other code probably calls, so renaming it would need a wider look and belongs to a separate change. The risk to watch is a missed reference, and the compiler will catch that for locals. There is no behaviour to pin down beyond the build passing. At most, a test can check that the "Aktivity" data source still returns the same rows as before.